The currency removal methods in CoinManager (RemoveCoins, RemoveRubys, RemoveStones) quietly do nothing when the amount exceeds the balance. A failed deduction then looks like a successful purchase and hides caller mistakes. The removals should always deduct the requested amount, with callers responsible for checking the balance first.

Right now each Remove method saves the new total only when amount is at most the current balance. Otherwise it skips the Save call and leaves the stored value untouched. The comment says callers check the balance first, so the guard should never fire. When it does fire, a purchase or upgrade that was not paid for goes through, and nothing reports the mismatch. I want the removal to apply the amount unconditionally through Save with the same keys ("SavedGold", "SavedRuby", "SavedStone"), and I'll trim the comment to match. The Add methods and Save stay as they are.

One edge case changes meaning. An over-large removal now writes a negative value instead of being ignored. Every caller of these three methods still needs a look to confirm it checks the balance before deducting. A test should pin down that a removal within the balance lowers the stored pref by exactly that amount for each currency.